Several methods in this file use local variable and parameter names that say nothing about what they hold. The countdown string builders use `text` and `text1`, the skill-phase element counter uses `num`, and `ExpandAllSkillPhase` takes a parameter called `flag`. Readers have to trace each use to work out what a value means, and in `ExpandAllSkillPhase` that is a true/false whose sense is easy to invert by mistake. I'd like these renamed to descriptive names so the code reads clearly. Behaviour, output strings and public signatures apart from parameter names must stay exactly as they are.

The countdown formatting picks a branch on `mToStringType`. In style 1 it builds a local `text` from `mRestDay`, `mRestHour`, `mRestMinute` and `mRestSecond`. `mViewLevel` decides how many fields appear, and each field is zero-padded to two digits. The result goes through `string.Format(this.mLabelFormat, text)`. Style 2 builds `text1` from `StrTable` unit strings and skips leading zero fields. Further down, a method walks `skillPhaseList`, sums each phase's action, effect and sound element counts into `num`, and keeps the largest total among unfolded phases. `ExpandAllSkillPhase(bool flag)` sets every phase's `mDrawData.mIsFold` to `!flag`.

Nothing here is broken. The problem is readability. `text` and `text1` are the same concept in two sibling branches, and the `1` suffix suggests a difference that isn't there. `num` hides that it is the per-phase element total being compared against the running maximum `count`. `flag` is worse, because the body negates it. A reader can't tell whether true means fold or expand without reading the assignment. Other files in the project are getting the same treatment (`num` becoming `totalStars` or `levelID`, `flag` becoming `featureOpen`, `s` becoming `typeIds`), so I want this file to match.

I'll use `timeText` in both formatting branches rather than two different names. They hold the same thing, and each branch declares its variable inside its own block, so C# accepts the same name in sibling scopes. I do need to confirm that nothing in the enclosing method or class scope already declares a local `timeText`. C# rejects a nested local that reuses a name from an enclosing local scope, though a field with that name would only be shadowed. `elemCount` describes the per-phase sum and sits well beside `count`. For the parameter, `expand` makes `mIsFold = !expand` read naturally. I'm keeping a plain rename with no restructuring, such as pulling the padding into a helper. That keeps the change mechanical and easy to review, and it can't alter the formatting.

One comment in each formatting branch mentions the variable by name. The comment on the days `else` branch says it assigns rather than appends and relies on the string still being empty. The style-2 comment says the string ends up empty once everything reaches zero. Both need their wording updated to `timeText`, or they will point at a name that no longer exists. I'm not changing the assign-versus-append line itself, only the identifier.

Renaming the `ExpandAllSkillPhase` parameter is the one part that can reach outside the method. Any caller that passes it by name, as `flag: true`, would stop compiling. I need to search the project for named-argument uses, and probably editor scripts too, since this looks like tooling for skill phases. Positional callers are unaffected. The remaining changes are locals and touch nothing outside their methods.

A test should show that behaviour is unchanged. For style 1 at view levels 2 and 4, it should check zero-padded output such as a minutes-and-seconds string and a days-to-seconds string. That includes a day value of 10 or more, which takes the assigning branch. For style 2, it should check that leading zero fields are omitted and that an all-zero countdown formats `mLabelFormat` with an empty string. For the phase counter, it should check that the maximum comes only from unfolded phases. Finally, calling `ExpandAllSkillPhase(true)` should leave every `mIsFold` false, and `false` should leave them all true.